In XUiC_IngredientEntry, the local that holds the ingredient's item class is called `forId`. That name describes how the value was looked up, not what it is, so the material-category code is harder to read than it should be. Give the local a descriptive name and keep behaviour exactly the same.

When an ingredient is set, the code reads `isMaterialRecipe` from the parent ingredient list's recipe. It then looks up the item class with `ItemClass.GetForId` on the ingredient's item type and stores it in a local named `forId`. If that class is not null, it copies `MadeOfMaterial.ForgeCategory` into `materialCategory`, falling back to an empty string when the category is null. The name `forId` reads like an identifier or a method argument, not like an `ItemClass`, so the reader has to work out what the variable holds.

I'll rename it to `itemClass`, which matches its type and what it holds. The rename covers the declaration, the null check and the `MadeOfMaterial` access. Nothing else in this block uses the name. The lookup, the null guard and the empty-string fallback stay the same, so nothing new needs testing. Existing behaviour should hold, including an unknown item type leaving `materialCategory` unchanged. This is a purely local rename, so nothing outside this file needs to change.